Two utility helpers give wrong results. Converting a local DateTime to a Unix timestamp treats it as if it were UTC, so the result drifts by the machine's offset. Removing one query parameter from a Uri can also rewrite the path and other parameters that happen to contain the same text. Both should give correct, predictable results, and tests should cover both cases.

ToTimestamp subtracts an epoch DateTime from the value without looking at its Kind. A Local value is therefore read as UTC, and the result is off by the zone offset. I want a Local value converted to UTC first. UTC and Unspecified values are still taken as UTC, so the existing assertion of 86400 + 1 for an unspecified 1970-01-02 00:00:01 still holds. The test needs a machine zone other than UTC. I set TZ to Asia/Kolkata and call TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. Then I check that a UTC instant and its ToLocalTime() give the same timestamp. The try/finally puts TZ back and clears the cache again so other tests are not affected. The TZ variable probably only has an effect on Unix-like hosts.

RemoveQuery finds the right pair, but it removes it by calling Replace on the whole URL string. That removes every occurrence of the pair's text, including any in the path and inside longer pairs, and then it patches up stray '&' characters. Rebuilding only the query through UriBuilder, from the remaining pairs, leaves the path and the other pairs alone. The test uses http://h/b=1?ab=1&b=1 with name b and expects http://h/b=1?ab=1. That case fails both ways the old Replace could go wrong.